When a player lets go of a rope, their gravity scale is always set back to 1, so any custom gravity scale they had before grabbing (a heavier or lighter character, for example) is lost. Releasing should give the player back the gravity scale they had just before the grab. This should hold for both rope implementations.

Today both Rope and Rope2 zero the body's gravityScale on grab, which is fine while the rope places the player each step. On release they hard-code 1f, and a comment in Rope2 even notes that a custom scale is not kept. The fix is to record the body's gravityScale at grab time, just before zeroing it, and write that value back on release. I considered a configurable "release gravity" field, but that would still ignore per-player values, so storing the scale per attachment is more direct. I need one stored field per rope, since each rope holds only one attached body.

For tests, the release-velocity test should set gravityScale to 2 before the grab, still expect 0 while attached, and then expect 2 after Space. The regrab-cooldown test probably starts from a zero-gravity Floating body. It would now get 0 back on release, which blurs whatever its gravity check measures. So I start the player away from the rope at x 10, set gravity to 1, and only then move it onto the rope end to grab.